The touch sale test currently proves only that a cash sale on the touch sales page lands in the database: the sold quantity and the cash payment are recorded in the open shift. Nothing checks that a receipt is actually printed. A customer at the till needs that receipt, and a regression that silently skips printing would pass this test. The test should also configure a network receipt printer and confirm that the printed receipt carries the sale line for the two coffees. Afterwards it should clean up, so later tests do not inherit a connected device.

Today the test sets up an open shift, builds a touch page, taps coffee and pays. It then checks through SQL that operations hold a quantity of 2 and payments hold 5 in cash mode for that shift. No device is configured, so whatever printing path the payment takes is never exercised. A sale can commit correctly even while the receipt never goes out.

To observe printing end to end, I want a real byte stream rather than a mock inside the business layer. A DeviceEmulatorHost in raw mode listens locally and records whatever it receives. I start it before the page is built and register a DeviceSettings with the network receipt printer driver. Its address is 127.0.0.1 and its port is the emulator's port, set through the ConnectParameters keys. I add it to the DeviceManager's Devices and call SaveDevices so the sale flow probably picks it up the way a configured till would. Going through the manager's normal configuration, rather than injecting a driver directly, keeps the test close to production. I still need to confirm that the payment flow prints automatically when a receipt printer exists. I also need to confirm that the driver name string matches how drivers are resolved.

Printing may happen asynchronously after the payment window closes. So rather than asserting immediately, I spin with SpinWait.SpinUntil for up to 5000 ms. The test passes once the received bytes, read as ASCII, contain "2 x Coffee". That pins down both that a receipt arrived and that its line reflects the quantity tapped. ASCII decoding is fine for this plain item name. The exact line format the driver emits is something I must check, since a different layout would make the assertion time out.

Cleanup matters because the device manager is shared domain state. I override Dispose to call DisconnectAll and then dispose the emulator before the base Dispose. This way no open connection or listening socket leaks into later tests. Whether the saved device list persists across tests via the database, or is reset by the base class, still needs a look.